The tutorial's opening state no longer builds: it still equips the player through the old blade arms-mode value, and the shared game-parameter enums have since been renamed. The tutorial start needs to match the current naming, so the project compiles and the tutorial still begins with blades equipped.

Tutorial_01_StateBegin sets up the player on entry. It turns off stamina use and resets the action-button slots. It then calls ChangeArmsType with ArmsModeType.BLADE, followed by SetDefaultAnimation, SetDefaultArmsState and the skill-panel refresh. The arms-mode enum in Geo.Common.GameParameter now spells this member Blades. That fits the wider rename, where equip parts became Blades, Guns and Shields, and ArmsCategory became Upgrades and Bullets. The old identifier therefore no longer resolves.

The fix is a one-name swap to ArmsModeType.Blades. Nothing else in this state changes. I won't add a mapping or keep the old spelling alive in the enum, because the other call sites are moving to the new names too. I still need to check whether any other code, such as other tutorial states or player-controller switches, refers to BLADE, and whether any saved or serialized data stores the name as a string. A test should check that entering the tutorial-begin state leaves the player in blades mode with the default arms state.